The player character code refers to its state machine's states through several different enums that do not agree with each other. Different player files use `States`, `StateEnum` and `PlayerState`, often with different member names for the same state, such as `Falling`/`Drop`/`Fall`. This leaves the player states hard to follow and easy to get wrong, and the code no longer builds cleanly against the current state definitions. I want every player-specific state transition and state check to use one consistent set of player state identifiers. Gameplay behaviour must stay exactly as it is.

In this file the player's update logic switches states using `States` members. For example, a qualifying attack input leads to `States.FlyingKickAttack` and a special input leads to `States.SuperFlyingKickAttack`. A taunt while `CanUseRadicalMode` leads to `States.RadicalMode`, leaving the ground leads to `States.Falling`, and running out of revive options leads to `States.KO`. The KO animation picks the bounce variant when the previous state was `States.FallingGravity`. Sibling player files do the same job with `StateEnum.Sprint`, `PlayerState.Backflip` and similar, so each file has its own vocabulary for the same machine.

The fix is to move every player-specific reference onto one enum, `PlayerStates`, and map each old name to its counterpart. The flying kick becomes `PlayerStates.FlyingKick` and the super flying kick becomes `PlayerStates.SuperFlyingKick`. Radical mode entry becomes `PlayerStates.RadicalModeStart`. Every "not on ground" branch, including the slide branch and the sprint/brake branch, goes to `PlayerStates.Fall`, and KO stays `PlayerStates.KO`. An alternative would be to alias the old enums onto the new one, but that keeps the multiple vocabularies alive, and the point is to have a single one.

The mapping I need to be careful with is the KO animation choice. The old check against `FallingGravity` decides between "KnockdownKoBounce" and "KnockdownKo". The state that actually precedes a bounced KO is the knockdown fall, so the check becomes `PlayerStates.KnockdownFall`. If I pick the wrong member, KO still works but the bounce animation silently stops playing. That is exactly the kind of regression that a rename makes easy to miss.

Not everything moves. The transitions to `Character.States.Cutscene` and `Character.States.Celebrating` are base-character states, not player ones, so they stay on `Character.States`. In those same branches, the flying-vehicle teleport call `TeleportToClimbOutPosition` now needs an argument, and I pass `true`. I still need to look at the method's current signature to confirm what that flag means for the cutscene and celebrate cases. The surrounding conditions stay untouched, such as `_hasUnlockedSpecialAttackDodge || HowToPlayActive` gating the super kick, and the `!IsOnGround` check ending the slide before any cancel check.

Other files have to follow the same scheme. In Michelangelo's code, `States.SpecialRecovery` maps to `PlayerStates.RoundOff`, and the attack selection uses `PlayerStates.StationaryAttack` / `MovingAttack`. In the shared player logic, `StateEnum` members map to `PlayerStates` equivalents, for example `GroundAttack` to `WhirlwindAttack` and `TubularSpin` to `TubularSpinThrower`. In the file with the dive kick and backflip, `PlayerState` becomes `PlayerStates`, and `FSM.StateStep.Finalize` becomes `FSM.StateStep.Destructor`. Any remaining references elsewhere still need a search before I consider this done.

A test should pin the transitions down by behaviour rather than by name. From a grounded state, attack input enters the flying kick. Special input enters the super flying kick only when unlocked or in how-to-play. Taunting with radical mode available enters radical mode start. Losing ground from the slide and sprint states lands in the fall state. A KO reached from a knockdown fall plays "KnockdownKoBounce" and otherwise plays "KnockdownKo". When no partner can revive, or when the revive timer expires, the player goes to KO.